On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the game loads numeric values from its XML data files wrongly or fails to load them at all. Affected values include animation speeds, lobby motion delay times, durations and sub-states in the visual control. Data authored as "0.5" must read the same on every device, whatever the player's regional settings. Otherwise animations, camera moves, map positions and skills behave differently, or break, depending on the player's language.

The visual control reads several floats straight from XML attributes using float.Parse with no format provider. These are the per-state animation speeds stored in pAnimInfo.dicAnimSpeed, plus the lobby motion's fDelayTime and the lobby motion table's fDuration and fSubState. Without a provider, .NET uses the current thread culture. Under a comma-decimal culture, "1.5" either throws a FormatException or gets misread, because the dot is taken as a group separator. The data files are authored with dots, so the parse has to match that format and not the device's.

I'm passing CultureInfo.InvariantCulture to each float.Parse call and adding the System.Globalization using. I could instead force the thread's CurrentCulture to invariant at startup. That would also change how UI text, dates and numbers shown to the player are formatted, and it hides the dependency. Fixing it per call site is explicit and local. The same fix is going into the camera manager, map control and skill control. Other loaders probably still have bare float.Parse, double.Parse or similar calls, so I still need to search for those. The existing Int32.Parse calls elsewhere are less exposed for plain integers, but they deserve a look too.

The empty-string and null guards stay as they are, so missing attributes still leave the defaults alone. A test should set CurrentCulture to something like de-DE and load XML with values such as "0.5" and "1.25". It should check that the animation speeds, delay time, duration and sub-state come back as the exact dotted values, and that no exception is thrown.